A freshly built tower that has no worker bee mounted yet counts as active, and ending a nectar shortage announces the tower as activated even when nothing is mounted. Only a tower that is actually working, with a bee mounted, should count as active or be announced.

Today isActive, when there is an AI controller, returns true whenever m_StatusIconInstance is null. So it reports the icon, not the tower's real state: a placed but unmounted tower can show no icon and still count as active. StopNectarShortage also fires OnTowerActivated unconditionally, so listeners hear that an unmounted tower woke up. I will make isActive read the AI itself, returning !m_AIController.isIdle. Activate leaves the AI non-idle and Deactivate does not, so this follows the real state without depending on how the icon is drawn. A tower with no AI controller still counts as active. StopNectarShortage should fire only when isMounted is true, because a tower without a bee stays asleep.

A test should build an MG tower in a level and check that it is not active before a bee is dragged onto it. It should then mount the bee, start the wave, and check that the tower is now active.